Deleting the last row of a recordset and then calling MoveNext is not covered by the existing delete-then-MoveNext test. The recordset should report EOF in that case, not fail or land on a stale row, and a test should lock this in alongside the middle-row case.

The current test seeks to the row with L000 = 1 and deletes it. It then calls MoveNext, checks that it lands on 2, and finally expects two rows to remain. That covers deleting a row that has a successor in the index order. It says nothing about deleting the last row, where MoveNext has no following row to go to. That boundary is the one most likely to break if the layer tracks position through a deleted key, so EOF there needs pinning down too.

I'll extend the same test. After the first check, I call MoveLast_Recordset, Delete_Recordset and MoveNext_Recordset, then assert Recordset_EOF. I'm reusing the table and not writing a separate test because it also shows that a second delete works after earlier navigation. With two deletions, the final count becomes 1. I'll write it as 1L, probably because COUNT(*) comes back as a Long, which would make an Integer literal fail Assert.Equal. MoveLast, EOF and delete handling may need fixes elsewhere if this fails.